The TympStar facade uses cryptic local names (x, w, q) and a misleading "compliance" variable that actually holds the group's admittance. These make the reflex and diagnostic-line building code hard to read and review. Rename them to describe what they hold, without changing any behaviour.

In the reflex loop, the result of PointConverters.ConvertPoitsToList(reflexData.Peak) goes into a variable called x. That name hides the fact that it is the list of peak points. Each point is then mapped through ToReflexPoint, nulls are filtered out, and a TracePoint is added per reflex point. I'll call the list peakPoints and leave the Select and Where pipeline and the comment about dropped points alone.

The related diagnostic-line code in another file has the same problem. Its compliance variable holds group.Admittance, w is the wide/non-wide pressure-range character, and q is the peak whose admittance matches. I'll rename those to admittance, pressureRangeStatus and matchingPeak. I'll also check that no new name clashes with an existing local or lambda parameter. The lambda's x stays unchanged and doesn't collide. Since this is rename-only, the existing tests should pass untouched. The one worth confirming is that trace points and TympDiagnosticLine arguments come out identical.